In the bet-selection code, the row and column derived from betIndex are held in variables named tableIndexClone and betIndexClone. These names hide what the values mean and don't match the comment that explains the split. They should read as a row and a column, with behaviour unchanged.

The code splits betIndex into a row (betIndex / 5) and a column (betIndex % 5). The preceding comment already describes them that way, with 7 giving row 1, column 2. The pair indexes Paylines.betchans to compute initialBet. The row value also seeds the outer loop that walks from that row down to 0, looking for the largest bet within the balance. The names tableIndexClone and betIndexClone are unclear and don't say which value is the row. A reader has to recheck the arithmetic to know that betchans is indexed by row first.

I'm renaming them to row and column and updating the betchans lookup and the outer loop's start to match. This is a purely local rename with no change in logic. The values, the loop bounds (i from row down to 0, j from 0 to 4) and the fallback of a zero bet all stay the same. Any later uses of the old names in the rest of this method still need checking so nothing is left dangling. Existing behaviour tests need no change, only a compile check.